The host's main-menu scripts each carry their own copy of the "wait until Level2's main page is showing" loop, and the copies already differ. One shared wait is wanted so that every main-menu script starts on the same condition and the copies cannot drift apart again.

Today the close-up viewer's Start spins until Application.loadedLevelName is "Level2" and PageController's IsMainPageActive is true. Then it waits two seconds before it finds "MenuPlane" and double-taps. Shopper's Start has its own version. It polls a nullable PageController, fetches it only once the level is Level2, and checks it after a yield. That is the same idea written a different way. I want one public static iterator on Shopper, MainPageShown, that holds the viewer's exact condition. Both Start methods then yield on it. Shopper reads MonoSingleton<PageController>.inst after the wait, since the main page is up by then.

I'm putting it on Shopper rather than a new helper class so nothing new has to be created. Nesting the iterator with yield return relies on Unity running nested IEnumerators as coroutines, which this code already does. The viewer's two-second delay and everything after it stay the same. I'm also rewrapping the viewer's header comment so its lines fit the width. A check should confirm that the viewer and the store run still wait for Level2's main page before acting.